The entry collection keyed by EditIcon is hard to read and easy to break. One name, activeUri, stands for the owning ConditionToken field, for the IconList being added, for a PaneScope being searched for, and for the string name used in lookups. Inside BuildAssembly the parameter hides the field, so this.activeUri and activeUri point to different objects. The PackageResolver field is called sessionToken, which says nothing about what it holds, and the class comment repeats that name. Please give these fields and parameters names that match their roles, with no change in behaviour.

EditorDesigner is a Collection<IconList> that works in one of two modes. If it has a PackageResolver, InsertItem pushes each entry's SaveBuilder items into the resolver's IncreaseAssistant and merges into the linked CopyCondition configuration. If it has none, BuildAssembly attaches the entry to the owning ConditionToken through Reduce and skips the add when the name is already present. The logic makes sense, but the identifiers hide it. The owner field is called activeUri, and the resolver field is called sessionToken. Neither name is about a URI or a session.

The real trap is reuse. The constructor parameter, BuildAssembly's IconList parameter, AttachToolbar's PaneScope parameter, the string indexer parameter and FormatTreeNode's string parameter are all named activeUri, and so is the field. In BuildAssembly the field is hidden, so the body mixes this.activeUri (the owner) with activeUri (the entry) in lines such as this.activeUri.Reduce(activeUri, activeUri.EditIcon). One dropped "this." would compile and silently attach the entry to itself or pass the wrong object. That risk is why I want distinct names.

I will rename the ConditionToken field and the constructor parameter to owner, and the PackageResolver field to resolver. The class comment, which names the field in parentheses, changes to match. BuildAssembly's parameter becomes entry, the indexer and FormatTreeNode parameters become name, and AttachToolbar's PaneScope parameter gets its own name so it no longer looks like the owner. The other way to remove the shadowing is to always write this.activeUri and leave the names alone. That fixes only one symptom: the names would still describe nothing and still clash across types. Renaming is mechanical and local, so it is the better fix.

I have to keep every reference exact while renaming. In BuildAssembly the entry's SearchToolbox must still get the owner, Reduce must still be called on the owner with the entry and its EditIcon, and the duplicate check must still use the entry's EditIcon. RemoveItem still calls EnablePage on the owner in the branch without a resolver, and it still removes only SaveBuilder items whose TogglePage equals the resolver. ClearItems still walks owner.FormatTreeNode.SaveDevice. The null checks on the resolver in InsertItem and BuildAssembly must keep their current direction and their ListImage message IDs. The IndexerName attribute stays "CloseReference", so the compiled indexer name does not change.

Private fields and internal parameters are renamed inside this class only. The indexer and FormatTreeNode are public, though, and renaming a parameter breaks any caller that passes it as a named argument. I still need to search the project for named-argument calls such as activeUri: on these members. Other code reads the resolver through a property whose getter and setter only return and set the field. The property's own name stays as it is, so those callers are unaffected.

Behaviour should not change, so tests should pin down what exists today. A collection without a resolver should throw from InsertItem, and one with a resolver should throw from BuildAssembly. BuildAssembly should set the entry's SearchToolbox to the owner and should not add a duplicate name. The string indexer should return the first entry whose EditIcon matches, or null. RemoveItem with a resolver should remove only that resolver's sites. These cases would catch an owner and entry swapped during the rename.